On TemperatureConverterCtl3, the Export event keeps only the most recently attached handler. Adding a second handler silently drops the first, and removing any handler clears them all. Subscribers should behave like a normal .NET event: every subscribed handler is notified, and unsubscribing removes only that one.

Today the Export accessors assign straight to the backing delegate. The add accessor does Export -= value and then sets __Export = value, so each subscription replaces whatever was there. The remove accessor sets __Export to null no matter which handler is passed in. Two listeners therefore cannot coexist, and one unsubscribe wipes out everyone else. The fix is to combine delegates in both accessors, using += on add and -= on remove. I am keeping the existing Export -= value at the top of add. It probably exists to stop the same handler being attached twice. With combining it now actually does that, because it removes one matching entry before adding again.

The test should attach two handlers, remove the second, raise through RaiseExport, and check that the first fired exactly once and the second never fired. That one scenario catches both old behaviours. Under the replace-on-add bug, only two would remain. Under the null-on-remove bug, neither would fire.